The spare-parts reports on clsSerReportHandler have no automated coverage: stock on hand and audited stock, spare consumption by technician, part and billing type, spares issued but not yet invoiced, reorder planning with bulletin uploads, phone lifetime, and workshop changes. These reports drive stock and ordering decisions, so a silent regression would be costly. The shared test data also records order part lines with no location or model, so any report that filters or groups parts by workshop or model cannot see them. Part lines should look like real issued parts, and each report's output should be checked.

The Part helper in ServiceReportsData inserts a row into tbl_ser_ord_estimate_det with the order number, line, part code, quantities, charge and billing type. It leaves loc_code and model_code empty. That works for reports that join back to tbl_ser_order for the workshop and model. Reports that read those columns from the estimate line itself, such as the not-invoiced sum by location and model, probably find nothing or group under a null key. I need those columns filled before I can write honest tests for those reports.

I could add location and model parameters to Part. That would mean touching every existing caller and repeating values the order already holds, and it would allow a part line to disagree with its order. I would rather change the insert to an insert-select from tbl_ser_order, taking wksp_code as loc_code and model_code from the order with the same ord_no. That matches the rule that a part is issued at the order's workshop, and it keeps the signature and every current call unchanged. One consequence is that Part must now run after Order for the same order number. If no order exists, the select returns no row and nothing is inserted, with no error. The existing tests already create orders first, and I will keep that order in the new tests. A short doc comment on Part records the assumption.

Then I add one test class per report family, each using its own location and stock prefixes so the data does not collide. For spare stock, I seed stock on hand across workshop, godown and showroom locations, including a zero-quantity row. I also seed snapshots in tbl_str_snapshot, one of them stamped in the evening of 1 October. The tests check current totals by part and by model, that audit-by-date returns only the snapshot from that day, and that the location-and-part estimate query returns both the estimated and the on-hand quantities.

For consumption, I use two orders at one workshop with a showroom source. One is a full-charge order that has a logistic-out time, an estimate header and an FCC warranty flag. The tests pin the part codes per technician, the detailed consumption filtered by status and part, the summed quantities per part, the statistics (order count, quantity and charge), the description filter, the split between full-charge and warranty for one part, and the net estimate on the technician line. The net estimate is 7: labour 2, workshop 1, spares 4, no discount. A second call with "All" and blank filters must still return that order.

For not-invoiced spares, I use three orders in statuses 13, 14 and 15 with quantities 1, 2 and 5. The expected issued quantity of 3 states that the status-15 order is excluded. This check depends on loc_code and model_code now being set on the line. For reordering, I upload the bulletin twice and expect the second value of 5 to take effect. A minimum level of 5 against 1 on hand gives an order quantity of 4. The estimate row is checked against the model description, and a disDate range row must appear in the order details.

The lifetime test uses a warranty start of 1 January and an order on 2 March, so it expects 60 days. A second order outside the date window must not appear. The workshop-change test links two orders through ord_no_new and ord_no_prev and logs the first one out with status 17 on 2 December. It expects the moved row with both workshops' names, the carried billing type in the newer report, and an empty result for a later date range.